GUI code across the menu windows and popups sets the Unity layer of every created object with a bare literal 5. In the castle window's node details display (node name text, icon background, icon, header backplate, header texts, check indication, and the text roots it builds) the number appears over and over with no hint of what it means. If the UI layer ever needs to change, every occurrence has to be hunted down by hand, and one missed spot leaves an element on the wrong layer. The GUI layer should be defined once and referenced everywhere by name.

In this part of the CastleWindow partial class, the node details display builds its GameObjects in code and sets `layer = 5` on each one: the node name text mesh, the node icon background plane, the node icon, the header backplate, the two TextMeshShadow header texts, the check indication, and a root GameObject in an object initializer near the bottom of the file. Each assignment is a magic number. It happens to be Unity's built-in UI layer, but the code never says that, and the same literal is copied across many files.

The other CastleWindow partial, SuggestionPopup and AvatarsWindow use the same pattern. So the fix is not local to this file. Each of them should point to one shared definition. These classes derive from MenuWindow or GuiPopup, and the nested helper classes in CastleWindow and AvatarsWindow also need to reach it. A name I can call as plain `Layer` from inside those nested types fits best. That probably means a static or const member somewhere in the class hierarchy, or a shared base. Where exactly it lives, and whether nested classes resolve it by scope, still needs a check before I rely on it. I'm choosing that over a local const per file, because a local const would just multiply the definitions again. I'm also choosing it over `LayerMask.NameToLayer("UI")` at each call site, which adds a string lookup and a runtime failure mode for no benefit.

The replacement is mechanical. Every `layer = 5`, whether set through `.layer`, through `gameObject.layer`, or inside an object initializer, becomes `layer = Layer`. The TextMeshShadow wrapper exposes its own `layer` property, and the initializer near line 305 sets the root GameObject's layer the same way. Nothing else in these statements changes: parents, scales, positions and anchors stay exactly as they are. Behavior should be identical as long as `Layer` evaluates to 5. That is the one invariant that matters, and it's worth checking the definition's value directly rather than assuming it.

Edge cases: if `Layer` were an instance member, the object initializer and the static-looking helper code would need an instance in scope. That's another reason to make it static or const. I should also search for any remaining literal `5` used as a layer, and for camera culling masks built from `1 << 5`. Those belong to the same concept and would silently drift if the constant ever changed.

For testing, there's little logic to pin down. A simple check is enough: open the castle window, a suggestion popup and the avatars window, and confirm each created element reports layer 5 and still renders through the GUI camera. An edit-mode assertion that the shared `Layer` equals `LayerMask.NameToLayer("UI")` would catch future mismatches between the constant and the project's layer settings.